In the translation grid, the columns for space, X/Y/Z coordinates, font, text height, alignment and group key go stale when a row's underlying translation unit is replaced or refreshed. The other columns update at that point, and these should update the same way.

TranslationUnitRow holds a static list of property names that sit on top of its private _unit. That list probably drives the PropertyChanged notifications sent when the unit is swapped or reloaded. It covers Unit, SourceText, Target, status, handle, layer and the layer-state display properties. It stops at LayerVisibleTextColor, though, so Space, CoordX, CoordY, CoordZ, Font, TextHeight, Alignment and GroupKey never get raised. Bound cells for those values keep showing whatever they read first.

The fix that fits the current design is to add those names to the same list, rather than raising each one by hand in the unit setter. That keeps a single source of truth. I still need to check that each name matches a real public property on the row. A misspelled name would fail silently under WPF-style binding. A test should replace _unit with one that has different coordinates, font and group key, and assert that PropertyChanged fires for each of those names.